Tapping jump again while the hero is already vaulting makes him vault a second time. That carries him further than one vault should and can look broken. A tap that comes during a vault should be ignored, so each vault covers the same distance.

Right now ClickMoveAbove starts JumpCoroutine on every tap and checks nothing first. A second tap during a vault starts a second coroutine that runs alongside the first one, so the hero moves twice. I want to keep the coroutine as it is and refuse the tap in ClickMoveAbove instead. While a vault is running, both isJabbing and _IsSeatingInCar are set, so a guard that needs both flags clear blocks a repeat vault. It probably also blocks a jump at other times one of those flags is set, and that seems right. I prefer dropping the extra tap over queuing it, because a queued vault would still go further than the player meant.

The test should face the hero east with a 90° yaw and make sure nothing is in his way. It taps, waits 0.1, taps again, then waits 1.5 so the vault can finish. Then it checks that he ends at x ≈ 5 + 2.2, the spot a single vault reaches, and that nothing logged an error.